Coordinate labels drawn next to points are formatted with the user's regional settings, so machines that use a comma as the decimal separator show labels like "1,5, 2,0, 3,0", which are ambiguous and inconsistent. Labels should look the same on every machine, whatever its locale.

Inside the loop over points.NonNullPears, each label is built with string.Format(coordinateFormat, pt.X, pt.Y, pt.Z). That overload uses the current thread culture. When the culture uses a comma decimal separator, the numbers run together with whatever separators coordinateFormat puts between X, Y and Z. The fix is to pass CultureInfo.InvariantCulture as the provider, which means importing System.Globalization. I could instead call ToString on each component with an explicit culture. But that would mean pulling apart the format string, and it would lose any precision specifiers coordinateFormat carries, so the provider overload is the smaller change.

The colour lookup from metadata and the rest of the loop are untouched. Other string formatting elsewhere in the project might have the same culture dependence and probably deserves a look. A test should set the current culture to something like de-DE, format a point with fractional coordinates, and assert that the decimal separator is a period.